In the Kingdom level test, Smorgon is placed with his trigger touching the ground, and the trigger treats the ground as a hit. He then loses lives the knight never dealt. The test should check only the hits the knight lands: the intro, four lives, then the chase.

The test SmorgonRisesWhenTheKnightComesTakesHitsOutsideHisPainAndRidesOffAtTheLast loads the kingdom level and places SmorgonMagma at 30 with ElemType.Boss. It then starts the run and expects the intro, four lives and then the chase. At the default spawn height his trigger overlaps the level ground and reads that contact as a hit. The life count then drifts for reasons unrelated to the knight. The hits-outside-pain logic is what the test exists to check, so this contact muddies it.

The smallest fix is in the setup. I pass the optional configure callback to Place and raise WorldPosition by 3 units on the y axis, so he starts clear of the ground. A comment explains why. Making the trigger itself ignore ground contact might be the better long-term fix, but it would change gameplay, and that needs a look elsewhere. Three units should be enough gap. I should still check that he can be reached and that a lift-off or landing does not retrigger the contact. The test should then pin down four lives lost to the knight only.